Users loaded from ANWENDER come back with empty connection details. Any per-device work that reads a user's login, such as a device sync or job, has no database file, server, port or credentials to use. Each user should carry the login of the database it was read from. Parts of the code should also be able to depend only on the users or only on the schema version, rather than on the whole loader.

Today DbLoader's Anwender getter builds a RecordList<RecordAnwender> from the ANWENDER table, using the table that fits DbVersion, and calls Load. It does nothing else, so each record's Login keeps whatever defaults the record starts with. The work for a device runs against this database under this login, so the connection data is already in config.DbParams. I copy DbFile, ServerName, Port, Username and Password into each user's Login once, right after Load, inside the same lazy block so it happens only on first access. Loading them per record from somewhere else would be redundant. Login probably derives its FbConnection and Server from these fields, so they must be set. A test should check that every loaded user's Login matches DbParams, including an empty ServerName for a local file.

Callers currently depend on the concrete DbLoader. I split out one interface for IsServer and Anwender and another for DbVersion, and DbLoader implements both. That way, code that only needs the users, or only the version, can take the narrower type and be given a fake in tests. Callers that hold a DbLoader still need a look to see whether they should switch.